Opening the POI or map editor currently registers the editor's world as a saved game. Editing a POI called "Hut" produces a "Hut" entry among the saved worlds, although the editor should leave behind only its map or template. Saving a POI should also return the player to the main menu.

After the world finishes generating, the coroutine calls storage.OnWorldGenerated(this.world.worldName, isSave) for every game mode. That call probably records the world as a saved game, and it runs even when gameMode is EditorPoi or EditorMap. So an editor session leaves a saved world named after the POI. The save path for EditorPoi writes the template through poiGenerator.SavePoi(name) and then falls through to whatever follows the if/else chain, which still needs a look. I skip OnWorldGenerated for both editor modes rather than deleting the world folder later, because an editor world is never a saved game and should not be registered in the first place. After SavePoi I load the "MainMenu" scene and return, so nothing later in the method treats the POI as a game world.

The test should save a POI, wait until the thread pool is idle so that no background write is still pending, and then assert that CStorage.GetSavedWorlds() is empty. Checking only for a missing world file at one path is not enough. Reloading the POI editor afterwards must still work.